Two problems with the combo box. First, when an item is selected and the user types over its description, the typed text gets replaced by the list's description text instead of staying as typed. The key should follow the typed text and be empty when no item matches. Second, with auto-refresh on, deleting the selected row from the source leaves a stale selection. It should come back empty, with empty text.

While typing, the list control's text-matching code looks up a key for the typed text. When that key differs from the current one and its description differs from the current item's, it assigns it through the Value setter. The combo box reacts in its handler by raising ValueChanged and then setting Me.Text = Lista.Text. That overwrites what the user typed with the matched description, or clears it. I want the combo to know the value change comes from typing and skip the text rewrite. A Friend flag on the list control is the simplest way. It is set to True only around the Value assignment in the typing path and read by the combo before assigning Text. Other Value changes still sync the text. A test should type "Jeden" over a selected item in the editable style and check that text and key both follow. It should also type "Xyz" in the list-only-with-text-modification style and check that the text is kept and the key is Nothing.

Refresh saves Value, clears, fills and restores it. The control keeps the key across Clear and Fill, so restoring a missing key probably leaves it in place. Before restoring, I check PozycjaWgWartosci. If the result is below 0, I set Nothing. A test should delete row 2 under AutoRefresh and assert a null Value and empty Text.